In GameLoaderScreen, the method that builds the list of tutorial objectives names its three local objects obj1, obj2 and obj3. Those names say nothing about what the objects are, so a reader has to scan each assignment to see that they are the three tutorial objectives. Please give these locals descriptive names that make the method readable at a glance. Behaviour must stay exactly the same: the same three objectives with the same types and values, in the same order.

The getTutorialObjectives method builds three CompetitionObjectivesSingleData instances and returns them in a new list. Their types are OBJECTIVE_TUTORIAL_1, _2 and _3, each with CurrentValue 0 and TargetValue 1, added in that order. The only problem is that the locals are named obj1 through obj3. In a screen class that probably juggles many kinds of objects, "obj" conveys nothing, so the names should say what each one holds.

I will rename them tutorialObjective1, tutorialObjective2 and tutorialObjective3. Keeping the numeric suffix keeps each name matched to its OBJECTIVE_TUTORIAL_n type, which makes a mismatch easy to spot. The code itself suggests a different fix: collapse the repetition into a loop, or use object initializers. I'm not doing that. It would change the shape of the method beyond a rename, and a loop over enum values would depend on how the CareerObjectiveType values are ordered, which I'd have to check. A plain rename carries no such risk.

The names are local to this method, so nothing elsewhere needs to change. The result variable stays as it is, and the construction, field assignments, Add calls and return are all untouched. The list order stays 1, 2, 3. A test worth having, if none exists, would call the method and check three things: it returns three entries, the types are TUTORIAL_1 to TUTORIAL_3 in order, and every entry has CurrentValue 0 and TargetValue 1. That test would catch any accidental mix-up made while renaming.